In the main form's holdings and quote-grid code, local variables are named info1, info2 and info3 even though they hold quite different things. One is a futures holding detail, one a Hong Kong stock holding, one an inner holding, and elsewhere info1 is a row's bound StockInfo. Readers have to check each cast to know what a variable is, and the same name means different types in nearby methods. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the block that works out the code and exchange for a holding, the code tries three `as` casts in turn on `obj.Info`: `ChiCangDetailInfo`, then `HoldInfoDispStockHK`, then `HoldInfoInner`. The results go into `info1`, `info2` and `info3`. The first and third give `code` and `jiaoyisuo_code`, and the Hong Kong one gives `FCommodityNo` and `FExchangeNo`. In three later loops over `dataGrid_HangQing.Rows`, `info1` is reused for `row.DataBoundItem as StockInfo` and compared against `stock.code`. The numbered names carry no meaning, and reusing `info1` for unrelated types across methods makes the file harder to follow. I will rename them `holdDetail`, `holdStockHK`, `holdInner` and `rowStock`.

This is a pure rename. I keep the cast order, the empty-string defaults for `code` and `place`, and the existing null handling. I could collapse the nested else-if chain into pattern matching or pull the row lookup into a helper, since the three grid loops are nearly identical. I won't do that here. It would change structure and possibly language-version needs, and the request is only for readability. The grid loops dereference `rowStock.code` without a null check, as they do today. I am not touching that in a rename, but it may be worth a separate look. I also need each new name to be unique within its scope. The grid loops are separate `foreach` bodies, so the same `rowStock` name is fine in each. I will make sure no enclosing scope already declares these names, or C# will reject the shadowing.

No other file references these locals, so nothing else has to change. Tests only need to confirm that behaviour holds. A holding of each of the three types should still yield the same code and exchange, and an unknown type should leave both empty. Selecting a stock in the quote grid should still select the matching row and set `found` or `exists`. A clean build is the main check.